The DesignBody test class checks more than the core it is meant to guard. Alongside the mass, volume and tessellation checks, it has one fact that walks every appearance setting on a body (colour, surface material, visibility, layer, and every value of the three style enums). A second fact drives suppression, locking, occurrence lookup, monikers and deletion. Both lean on a wide stretch of host behaviour, not on the body geometry the class is about. I want the class trimmed back to the geometric and tessellation behaviour, so a failure there points at that behaviour.

Right now the class builds a DesignBody from Box() in a new document and asserts on it in several facts. AppearanceColourVisibilityLayerAndStylesAreKeptOnTheBody checks that SurfaceMaterial starts null and that SetColor(null, Color.Red) is reflected both by GetColor and by SurfaceMaterial.Color. It toggles SetVisibility through false and null against IsVisible and GetVisibility, assigns a Layer made with Layer.Create, and loops over every BodyStyle, BodyFinishStyle and BodyRenderingStyle value. SuppressLockAndOccurrencesActOnTheDesignBody flips IsSuppressed and IsLocked and calls GetOccurrence with a null Instance, an empty instance list, the owning part and a foreign part. It checks IDesignBody.Original, resolves the Moniker, then deletes the body and expects the moniker to resolve to null.

Neither fact is about what the class is otherwise for, namely mass from material, volume under scaling, and edge tessellation. They tie the suite to a long list of document-level behaviours: the implicit surface material, the three-state visibility, monikers after Delete. A change in any of these breaks a test named after the body. The enum loops also make the assertions depend on whatever members those enums happen to have. I'm removing both facts outright. Rewriting them as smaller checks would keep the same coupling, just spread thinner.

The same pruning applies to sibling test classes: the part-flags and groups fact, the modeler-id fact, the host-events fact, the loft and extrude shape facts, and some add-in command facts go too. So this file is one piece of a wider trim, not a lone deletion. I'll check that no helper or using directive in this file is left used only by the removed facts. Enum, Layer, Color, Instance and List<Instance> probably still appear elsewhere, but a quick look confirms whether any import goes unused.

No new test is needed. The facts that remain still pin down what the class is about: MaterialGivesTheMassAndScalingChangesTheVolume, and the edge tessellation fact where a line's segment equals its start and end points. What I should confirm is that those stay green and that the class still compiles once the two facts are gone.